Logging calls across the solution still go through the old SyneNix logger name. This includes the three catch and error handlers in the report generation base view model. The product and its namespaces are now ZenmeRex, so the logging entry point should carry the ZenmeRex name everywhere. Logged messages, exception handling and user-facing error dialogs must behave exactly as they do today.

In this report generation base view model, errors are logged through SyneNix.Logger.LogException in three places. Two are background-work completion handlers: one labeled "Exception in OnReportPreviewToolBarItemSelected" and one labeled "Exception in BGProcess". Each checks e.Error, logs it, and then shows a message through _messageService. The third is the catch block labeled "Exception in GenerateReportImageViewModel", which logs and nothing more. The logging type is being renamed to ZenmeRexLogger.Logger so it matches the ZenmeRex namespaces, and every caller has to follow. If any file keeps the old name, the build breaks. So this is a mechanical rename across many files: the WCF services, the desktop view models, and the model entities. In ModelEntities the call is qualified as Logger.SyneNix.Logger, so the new form there is Logger.ZenmeRexLogger.Logger.

I'm only switching the type qualifier. The message strings, the exception arguments, the IsDataLoaded and IsLoading updates, and the dialog calls all stay exactly as they are. I'm not adding a using alias or a shim, because that would keep the old name alive. A project-wide search for "SyneNix" should come back empty once I'm done, and the using directives and project references probably need a look too. There's no new behaviour to test. A clean build is the real check. A test that forces e.Error should still see the exception logged and the error dialog shown.